Calling the wrapper that accepts a span of strings fails in cleanup: after the native call, freeing the pinned string handles can throw or free handles it never created. Cleanup should release exactly the handles this call allocated, so repeated calls with any number of strings work.

The cleanup in the finally block walks `lpStrings_gen_pinnedPointerHandle` with a foreach. That array is rented from `ArrayPool<GCHandle>.Shared`, and a rented array is often longer than requested. So the loop also visits slots past `lpStrings.Length`. Those slots hold either default `GCHandle` values, and calling `Free` on one throws `InvalidOperationException`, or stale handles left by an earlier renter, because the arrays go back with `clearArray: false`. Freeing a stale handle a second time is also wrong. Only the first `lpStrings.Length` entries were filled by this call.

The simplest correct fix is to bound the loop by `lpStrings.Length` and index into the rented array. That mirrors how the slots were filled and leaves the rent/return logic alone. Clearing the array on return would hide part of the issue, but the default slots would still throw on `Free`, so bounding the loop is the real fix. An empty `lpStrings` then frees nothing. A test should pass a small number of strings, such as one or three, so the pool bucket is larger than needed. It should call the wrapper repeatedly and assert that no exception escapes from cleanup.